In the PVP stack minigame, each new cake layer picks a random direction to slide in, but today it slides along the forward/backward axis. Layers should slide in from the left or right instead, so the stacking challenge reads correctly from the player's view.

When a new layer is spawned, the code computes a speed from currentSpeedMultiplier minus 0.2 plus a random step. It then picks randDir with a coin flip between Direction.Forward and Direction.Backward and passes it into LayerMovementInfo along with the start size, layer object and colors. The wanted behaviour is side-to-side motion, so the coin flip should choose between Direction.Left and Direction.Right. The speed, size and color handling stay as they are.

Changing only the enum values here is enough at this call site, but the movement code that consumes LayerMovementInfo probably has to map Left/Right onto the correct world axis and spawn offset. That mapping, and any trimming or overlap check that assumes a forward axis, still needs a look, and it may be part of the other files that change. A test should confirm that across many spawns randDir is only ever Left or Right, and that a layer moving either way still trims and lands correctly.